In the Item save/load code, the local variable holding the ActionWhenTurnedOn component is named just "a", once where the save state is built and once where it is restored. That is hard to read and search for. It should get a descriptive name, with no change in behavior.

When the save data is built, the code calls GetComponent<ActionWhenTurnedOn>() on the item. If the component is found, it constructs ActionWhenTurnedOn.SaveState from it and stores that in actionS. On load, when actionS is not null, it fetches the component again and calls actionS.loadValues on it. Both places bind the component to a one-letter local, "a". Nearby code keeps several save-state fields in play, so the short name makes it harder to follow which object is which. I'll rename the local in both blocks to actionWhenTurnedOn, matching its type. I'm not pulling the lookup into a shared helper, because the two uses sit in separate scopes and do different work.

The null checks, the constructor call and the loadValues call all stay exactly as they are. The existing note that lureHealth is saved but never restored by loadValues is outside this cleanup, so I'm leaving it as it is. Since this is only a rename within local scope, nothing outside these blocks needs to change. No new test is needed beyond confirming that it compiles and that existing save/load round-trips still restore the action state.